The method that works out the multi-VPU enable bit builds a local array named `guids`. That array holds DEM adapter indexes, one per driver adapter path, and no GUIDs at all. The name misleads anyone who reads or maintains the mask logic. The variable should get a name that says what it holds, and the method's behaviour must stay exactly the same.

At present the method allocates an int array sized to multiVPUCaps.ulAdapterCount. It then loops over the adapters and, through a switch on i, fills slot 0 through 3 from cAdapterPath0 through cAdapterPath3 via GetMultiVPUDEMAdapterIndex. It passes the array with slaveIndex_ to GetMultiVPUEnableBit. The comment above already says slot i holds the DEM index for driver path i, with driver bit 1 << i. The name `guids` contradicts this, since each element is an int index and not an identifier of any GUID type. Calling it `demAdapterIndexes` matches both the helper that fills it and the comment.

I'm only renaming: the declaration, the four assignments in the switch, and the argument to GetMultiVPUEnableBit. I'm deliberately leaving the control flow alone. Any adapter count above four still leaves the extra slots at zero, as it does today. Turning the switch into a lookup would be a separate behavioural question and doesn't belong in a rename. The variable is local, so no callers or other files need changes. A test, if one is added, should check that the enable bit for a given slaveIndex_ and adapter layout is unchanged.